The not placed objects page can place a single loose item, such as a hand valve, into the open P&ID drawing. Items that come with related not placed objects are not handled correctly yet. A not placed control valve should be placed together with its not placed actuator. A not placed pipe line should be drawn with the line command, and its line group should come across with it. After placing, neither the item nor its related object may still be listed as not placed. Until this works, users end up with half-placed assemblies and stale entries on the page.

The placement test today covers one case, written inline. It opens the project and adds a HandValves class with graphical style "HV" to the P&ID database. It opens drawing D-1 and stores an AssetStyle "HV" in its named objects dictionary. It switches the palette to the GNPO page and calls PlaceObject on the single HandValves object from the ACP database. It then checks that HV-1 exists in the P&ID table, has one data link and is gone from the not placed objects. All of this sits inside WinFormsThread.Run, between the save and restore of the FirstStartDone registry value. Nothing here exercises objects that own, or are owned by, other not placed objects.

I want placement to bring related objects along. A control valve that owns its actuator should place both. A pipe line owned by a line group should be drawn interactively and should bring the group. To pin that down I need two more tests, and copying the project, registry and palette boilerplate three times would be a mess. So I am pulling that scaffolding into one Place helper. It takes the project folder and the Style to store in the drawing under style.Name. It also takes a callback that adds the P&ID classes and relationship types, a pick function that chooses the object from the ACP database, and a check callback that reads results while the project is still open. The asserts then run after the thread returns, on captured values, as they already do today. Taking a Style rather than AssetStyle lets the line test pass a LineStyle.

Both new scenarios need ownership rows in the ACP database. A small Own helper adds a row to ACPRelationshipTypes naming owner and owned classes. It defines a relationship type using ACPDatabase.OwnerRole and OwnedRole and relates the two rows. For the control valve, CV-1 carries ACPBodyTypeClassName "GateValveBody" and owns a DiaphragmActuator. Both are marked GraphicalNotPlaced. On the P&ID side I add ControlValve with style "CV", a GateValveBody class, and Actuators/DiaphragmActuator. I link them with an AssetNonEngineeringRelationship, since that is probably how the P&ID side expects the valve–actuator link. For the line, PL-1 under Lines/PipeLines is owned by group G-1. The P&ID side gets a PipeLineGroupRelationship with roles PipeLine and PipeLineGroup. That matches the relationship name and role the line-group lookup in the database layer looks for.

Drawing a line prompts for points, and the test cannot type. I set Editor.Input to a StringReader holding "0,0", "100,0" and an empty line to end the command. I restore the previous reader in a finally block, so a failure does not leak scripted input into other tests in the PlantApplication collection.

The checks should hold the outcome tightly. For the valve, exactly one CV-1 row and one DiaphragmActuator row should be in the P&ID database. The summed count of not placed ControlValve and Actuators objects must be 0. If the actuator were left behind, or placed twice, the test would catch it. For the line, exactly one PL-1 row and one G-1 row should exist, and the not placed Lines plus PipeLineGroup count must be 0. The hand valve test keeps its three assertions, including the single data link, and now reads the links through ProjectPart("PnId").DataLinksManager inside its check.

The production side has to change to make these pass. PlaceObject probably needs to follow owned actuators and owning line groups, and to route line classes through the line command instead of symbol insertion. The graphical class, line segment and line group helpers in the database layer appear to be part of that. I still need to look at those pieces as I make the placement code pass.